NewsFeed's Update method is hard to follow because its locals have meaningless names. The link index from TMP_TextUtilities.FindIntersectingLink is called num, and the four colours captured before the fade are color, color2, color3 and color4. A reader has to trace each back to its source to know which element it belongs to. I want these locals renamed so the names say what they hold, with behaviour unchanged: the cursor swap on link hover, link processing on click, and the fade-in and fade-out of the feed text, date and unread icon must all work as they do now.

Update first raycasts under the mouse. If anything is hit, it asks TMP_TextUtilities.FindIntersectingLink whether the pointer is over a link in outputText. It stores the result in num. Anything other than -1 sets the button cursor, and on a left click it reads the link ID from outputText.textInfo.linkInfo[num], logs the index and the ID, and calls ProcessLink. The else branch checks num < 0 and resets the cursor. Next it captures four colours: outputText's, dateText's, the Image on unreadIcon, and the TextMeshProUGUI child of unreadIcon. It then moves each alpha up or down by Time.smoothDeltaTime * 6f, depending on fadeIn. Both fade directions are gated on the first colour's alpha alone, below 1 to fade in and above 0 to fade out.

Nothing is broken. The problem is readability. With names like color2 and color4, it is easy to pass the wrong component's colour into a new Color and never notice, because the eight long constructor calls look almost identical. The link index has the same issue, since num says nothing about being an index into linkInfo. The fix is to give each local a name tied to its source: linkIndex for the link, and outputTextColor, dateTextColor, unreadIconColor and unreadIconTextColor for the four colours.

I am choosing a pure rename over pulling the fade into a helper that takes a Graphic and a delta. A helper would cut the duplication, but it would also change how and when the components are fetched, and it would turn a no-risk edit into one that needs real checking. The rename keeps every expression's structure the same. The unreadIcon.GetComponent and GetComponentInChildren calls stay where they are, and every comparison stays the same. So the gate stays on the output text's alpha, and the cursor check stays != -1 followed by < 0. The explanatory comment about the roughly 1/6 s fade inside the 0.25 s wait in ChangeNewsFeed stays where it is and still applies.

There are two edge cases. First, the fade is driven only by outputText's alpha, so the other three elements follow it rather than being checked on their own. The new names should make that dependency easier to see, not hide it. Second, the alpha can step past 0 or 1 by one frame's increment, because nothing clamps it. The rename must not change that either way. The discarded results[0].gameObject.name expression also stays as it is.

Nothing outside this method refers to these locals, so no other code needs to follow. Similar renames seem to be going on elsewhere in the project, such as index becoming elapsedTime in BobUIElement and the vector/vector2 scales being named in TaskSwitchingAssessment. Matching that style here keeps things consistent. Before finishing, I still need to check that no other member of NewsFeed is already called linkIndex or uses one of the new colour names, so nothing gets shadowed.

A test would pin down behaviour, not names. With fadeIn true and outputText's alpha below 1, one Update should raise all four alphas by the same amount. With fadeIn false and alpha above 0, all four should drop by that amount. With the raycast hitting something and the pointer off any link, the cursor should reset. Clicking a link should pass its ID to ProcessLink. All of these should give the same results before and after the rename.